Several identifiers in RunMemtest are misnamed. The language property `RuninBackground` needs a comment to explain why it doesn't match its "RunInBackground" key. The section-reading `StreamReader` is called `radFile`. The system-info property `EndingAddress` actually holds physical memory in use. The names should say what each thing is, so the code is easier to read and maintain.

Right now the language class exposes `RuninBackground`, which reads `m_dic["RunInBackground"]`. Its doc comment exists only to warn that the key's case differs from the property name and that lookups are case-sensitive. If the property is renamed `RunInBackground`, the name and the key match, so the comment can go. The key string itself must stay unchanged, because that is what the lookup depends on. The UI code that sets `chk_Run_in_BK.Content` has to switch to the new property name. A project-wide search should confirm there are no other callers. In the ini section reader, `radFile` is probably a typo for `readFile`. Renaming it there and at the `Close` call changes no behaviour.

The memory class computes `TotalPhysicalMemory - FreePhysicalMemory` into `EndingAddress`, and its own comment says this is physical memory in use. That value is not an address, so `UsedPhysicalMemory` is the honest name. Any other readers of `EndingAddress`, such as display or logging code, still need a look. Tests should check that the checkbox text still resolves from the "RunInBackground" key and that used memory equals total minus available.